When a matching window is restored, it only scrolls into view; it does not come to the front or get focus. Registering the same window twice also runs its Closed handler twice. Restored windows should be focused, and each window's close should be handled once.

In the restore loop, every matching window gets BringIntoView and nothing else. That brings the element into view inside its container, but it does not put a top-level window in front or give it focus. Calling Activate on each match right after BringIntoView fixes this. The comment says every match is restored, not just the first, so when there are several matches the last one activated probably ends up in front. I accept that.

In Register, the Windows dictionary entry is simply overwritten, which is fine. But Closed is subscribed with += every time, so a second registration adds a second handler. I'll unsubscribe window_closed just before subscribing. Removing a handler that was never attached does nothing, so I don't need a branch on Windows.ContainsKey. The doc comment describes the current double-handler behaviour and needs to be reworded. A test should register one window twice, close it, and check that window_closed runs once and the close is reported once. It should also check that restoring calls Activate on each matching window.